One test in this suite, the one checking that Buchung_Neu rounds amounts to two places, is brittle. It sets and reads Mandant's private fields by name through reflection, opens a real Manager, and its expected values depend on how literal doubles happen to be stored in binary. It should go, so that this file covers only behaviour reachable through public members, while the new editor, pane/tree and core test files grow the suite.

The test first checks that Buchung_Neu is refused before a voucher is opened. It then pushes a Manager into the private "manager" field, calls Beleg_Neu, and posts two bookings. One has VatFID set. The other does not, and its VAT amount is expected to come out as 0. Finally it reads "_curBeleg" back to check each posting's Amount and VatAmount. Any rename of those private fields breaks it. The Manager it builds probably needs more setup than a unit test should do. Worse, the expectations rest on double representation rather than a stated rule: 12.345 and 1.005 round down, while 0.955 rounds up. So the test pins float quirks instead of intent.

I could rewrite it against a public way to reach the current voucher, but I'm not sure one exists. Adding one only for a test would widen Mandant's surface, so I'm removing the test instead. The other posting tests in the file stay unchanged, and the closing braces of the class and namespace have to stay balanced. If the rounding rule matters, a later test should state it with decimal inputs, including a midpoint case.